This controller relies on card-state and task-log names that other controllers don't share: each checks "member not activated" against a differently named value, and the busy-task check uses its own call shape. The project needs one consistent way to express both, so it builds cleanly and every order path rejects a not-activated card the same way.

Today the batch commission-plan sync asks the task log service `HasTask(TaskType.BatchSyncCommissionPlan)` before parsing anything, and returns 009901 if a task is running. The refund path loads the member card when `MemID` is non-blank and compares `State` to `(int)MemberCardState.UnActivated`, returning 009001 "会员未激活". Sibling controllers make the same check against `CardStateEnum.未激活`, `MmemCardStatus.NOTACTIVATED` and `MemCardState.NotActive`. So one concept has several spellings, and they probably don't all resolve.

I'll point every such check at `MemberState.NotActivated` and import `Luck.Garvetra.Data.Enums` for it. I'll switch the busy-task check to `HasTaskDoing`, which takes an int, so I cast the `TaskType` value. I still need to confirm that `MemberState.NotActivated` compares directly with `State` without a cast. I also need to confirm that `TaskType` doesn't become ambiguous once the new namespace is imported. The behaviour should stay the same: a null card or blank `MemID` still passes, and other card states go through. Tests should pin down 009001 for a not-activated card, no rejection for other states, and 009901 while a batch sync is in progress, even for a well-formed request.